In HideSomeDress, the loop over the "accessories" and "gloves" categories uses vague local names: eachOne for the category and temp for the list of dress items it returns. I want the locals renamed to say what they hold, so the method is quicker to read. Behaviour must stay exactly the same.

HideSomeDress resets needHideDress, then loops over the two category strings. For each one it calls m_CurRole.Dress.GetDressItemsByCategory and adds the returned list to needHideDress only when it is non-null, since an empty category comes back as null. The logic is fine. Only the names hide its intent: eachOne and temp say nothing about what they hold. I'll rename them to category and dressItems. This is the same cleanup being done in other restaurant scripts at the same time, for example temp becoming button and touchPos becoming ray.

I'm deliberately not restructuring anything. I won't turn the loop into LINQ, drop the null check, or change the category array, because any of those could change what needHideDress ends up holding. Both names are used only inside the loop body, so nothing outside the method is affected. No new test is needed; whatever exercises dress hiding today should pass unchanged, including the case where a category returns null and is skipped.